Key gestures that are given a display text come out wrong today. ParseGesture glues the description and the display text together with a dot, but the KeyGesture converter does not read a dot as the display-text separator. Gestures with display strings should parse correctly and show the intended text.

ParseGesture currently appends the display string to the gesture description with a "." in between whenever displayString is neither null nor empty. It then runs the result through a converter and uses an "as" cast to get a KeyGesture. The converter expects a comma between the key combination and its display text. With a dot, the converter probably reads the dot and the display text as part of the key string. It then either throws on a malformed key or yields a gesture without the intended display text. The fix is to join with "," so the combined string matches what the converter parses. The null-or-empty check stays as is, so gestures without display text are unaffected. I also update the comment so it explains why the separator is a comma.

I still need to check the callers for display strings that contain commas. I also need to check whether any other code joins with a dot. A test should parse something like "Ctrl+S" with a display text and check both the key, the modifiers and the DisplayString. A second test should confirm that an empty display string leaves the description unchanged.